Passing the list that ConsoleUserGetAll returned back into ConsoleUserSetList wipes out the console users. The same happens to security groups with SecurityGroupSetList. A caller who edits the cached list in place and then hands it back, expecting it to be stored, ends up with an empty cache. Separately, after either setter is called with null, exporting the data fails instead of producing an export. Passing the same list back should keep its contents, and an export with no console users or security groups should still succeed.

ConsoleUserSetList clears m_ConsoleUsers whenever it is non-null and then assigns the new argument. When the argument is the very object already cached, the Clear runs on the list that is about to be stored, so the cache ends up empty. SecurityGroupSetList has the same shape with m_SecurityGroups. The documented behaviour of emptying an older, different list is separate from this case. The simplest fix is to skip the Clear when ReferenceEquals says the argument is the cached list, and leave every other path as it is. I don't want to copy the incoming list or stop clearing altogether, because either one would change what existing callers see on paths this bug doesn't touch. I'll update the ConsoleUserSetList summary to mention the exception. The SecurityGroupSetList comment probably needs a look for the same wording.

The null path is the other half. Both setters accept null and store it, and the export method then passes m_SecurityGroups and m_ConsoleUsers straight to AddRange. That most likely throws on a null collection. I'll guard each call so a null cache just contributes nothing to ds.SecurityGroups or ds.ConsoleUsers. m_SecurityGroupAssignments is passed to AddRange the same way, and whether it can ever be null still needs checking. I'm leaving it alone here.

Tests should cover four cases. First, passing the result of ConsoleUserGetAll back into ConsoleUserSetList keeps its items. Second, the same holds for security groups. Third, setting a different list still empties the previously handed-out one, as the comment says. Fourth, calling either setter with null and then exporting completes without an exception and yields empty ConsoleUsers and SecurityGroups collections.